When a new batsman walks out, the entry cutscene breaks. In one path the game throws a null-reference error before the "walkout" cutscene loads. In another, the entry behaviour lands on the wrong player. The incoming batsman should face the right way and play his entry animation, in both the batting and the opponent controllers.

In BatsmanCreation, the walkout branch sets batsman2 to null. It then gives batsman1 the NonStriker controller and component, and then sets eulerAngles on batsman2.transform. That dereferences the field it just cleared, so it throws before SendMessage("LoadCutScene", "walkout") runs. The rotation clearly belongs to batsman1, the object every other line there configures, so I point it at batsman1 rather than moving the null assignment.

The second branch has the same mix-up. batsman1 gets the batsmanEntry2 controller, but batsman2_entry is added to batsman2. That is probably null at that point, or at least not the player whose animator was just changed. I add the component to batsman1 instead, so the controller and its driver sit together. Batsmancontrol_opp repeats this pattern and needs the same fix. A test should run both branches and check two things: no exception, and batsman1 ends up with the rotation or the batsman2_entry component.